The script view class in the composite model picks its features in eInverseRemove, eGet, eSet, eUnset and eIsSet by bare integers (4 for the definition, 5 for script parts, 6 for the function, 7 for the table). Nothing in the code says which feature a number stands for. If the package's feature numbering ever shifts, for example because a feature is added to the parent view, these switches silently go to the wrong feature. I want every dispatch to refer to the package's named feature IDs, as the sibling model classes are being changed to do. Behaviour must stay exactly as it is now.

Right now each reflective method in this ScriptView implementation switches on featureID against literal numbers. Case 4 is the definition string, 5 is the contained ScriptParts, 6 is the QualifiedSQLObjectName function and 7 is the QualifiedColumnObjectName table. eInverseRemove covers only 5 to 7, since the definition is an attribute and has no inverse. The other four methods cover all four features. The bodies are sound: they read getters, cast newValue to the feature type, reset to DEFINITION_EDEFAULT or null, and compare against null for eIsSet. The problem is only the magic numbers. They mean something only relative to the inherited features, which probably occupy 0 to 3; the composite view's default-view feature is numbered 3.

I will replace each literal with the matching constant from CompositePackage: SCRIPT_VIEW__DEFINITION, SCRIPT_VIEW__SCRIPT_PARTS, SCRIPT_VIEW__FUNCTION and SCRIPT_VIEW__TABLE. This is the same treatment the other classes in the package are getting, such as COMPOSITE_VIEW__DEFAULT_VIEW, COMPOSITE_VIEWS__COMPOSITE_VIEW, SCRIPT_PARTS__SCRIPT_PART and NODE__COMPOSITE_ATTRIBUTES, and CalculationPackage's own SCRIPT_VIEW constants. Consistency matters here, because a reader moving between these files should see the same idiom everywhere.

I could instead keep the literals and add a comment on each case, or write local constants inside this class. Both would keep the numbering knowledge in the wrong place. The package is the single authority on feature IDs, so referring to it means a renumbering there carries through automatically. A lookup through the feature object at runtime would also work, but a switch needs compile-time constants, so the package fields are the natural fit.

The main risk is a mismatch. CompositePackage.SCRIPT_VIEW__DEFINITION must really be 4, and SCRIPT_VIEW__SCRIPT_PARTS, SCRIPT_VIEW__FUNCTION and SCRIPT_VIEW__TABLE must be 5, 6 and 7. If any of them differs, the change alters which feature each case handles instead of only renaming it. I also need to confirm that these fields are real compile-time constants, or the switch will not compile, and that they are defined on CompositePackage rather than only on CalculationPackage, which has its own SCRIPT_VIEW__DEFINITION at a different position. One comment in eUnset refers to eIsSet(4) by number; it stays accurate as long as the value is 4, but I may reword it to name the feature.

Other spots in this class probably still use bare numbers too, for instance the ENotificationImpl calls in the setters and basicSet methods. The sibling Node class has its notifications switched to Notification.SET and the named feature ID, so this class's notifications still need a look. Any eInverseRemove or opposite-feature handling around the contained ScriptParts is worth checking for the same reason. The case bodies themselves stay untouched.

A test should pin down that behaviour is unchanged when the constants are used. For each of the four features, eSet through the constant followed by eGet should return the value, eIsSet should then be true, and eUnset should make eIsSet false again. For the definition specifically, an empty string should still count as set. Another check worth adding asserts the numeric values of the four constants, so that a future renumbering is caught deliberately, and confirms that inherited feature IDs still reach the base class behaviour.